The A4 report module fills its summary parameters (POVRATNA_NAKNADA, OSNOVICA, PDV, IZNOS) for the write-off (Otpis) and issue-note (Izdatnica) reports by reading the totals from their business objects using call syntax. Elsewhere in the project, call sites are being brought in line with how the shared members they use are now declared. This module should read those totals the same way as the rest of the code. The printed reports must not change: same parameters, same values, same thousands-grouped two-decimal format under the current culture.

Right now both report routines in mod_REPORT_A4 build a list of ReportParameter values. For the four totals they call Count_POV_NAK(), Count_OSNOVICA(), Count_PDV() and Count_TOTAL() on tobj_Sklad_OtpisObj and tobj_Sklad_IzdatnicaObj. Each result is formatted with "####,##0.00", which, as the existing comment says, prints 1234.5 as "1,234.50" with comma grouping or "1.234,50" under Croatian settings. Other parameters, such as STAT_PDV, STAT_IZNOS and GRID_COUNT, are built from labels and from the count of the bound view.

The need comes from a wider consistency pass. Other call sites are being updated to match the current declarations of what they call. For example, the frm_Pub_MESSAGEBOX constructor is now called with in_message and in_enumMsgBox, and the SET_GUI_FORMS_* helpers with inlabel and inTextBox. The Count_* members are probably read-only properties, or are meant to be treated as values and not actions. Writing them with empty parentheses suggests a method call and does not match that. I still need to open the Otpis and Izdatnica classes and confirm how each Count_* member is declared. VB usually accepts both forms for a parameterless member, so the point is clarity and consistency, not different behaviour.

I could leave the parentheses, since it probably compiles either way. I could also store the totals in local variables first, but that adds noise for no gain. The smallest change is to drop the empty parentheses and keep .ToString("####,##0.00") chained directly. The format string, the parameter names and the order of the Add calls all stay the same. The GRID_COUNT line and the comment about its count coming from the bound view also stay as they are. I have to edit both routines, the Otpis one and the Izdatnica one. If other report modules read the same totals with call syntax, they need the same edit. I still have to search for them.

For edge cases, the totals are formatted exactly as before, so zero still prints "0.00" and negative values keep their sign. Whether the objects can be Nothing at this point is unchanged by this edit. To check it, I would print both reports for a document with known totals, such as a sum of 1234.5. Then I would confirm that POVRATNA_NAKNADA, OSNOVICA, PDV and IZNOS show the same strings as before, under both an English and a Croatian culture. I would also confirm that GRID_COUNT still matches the rows printed.